Asking the licence service to modify a switch so that it points at an address that is neither a valid IP address nor an existing file is not refused cleanly. The request should fail with `UnknownFailure` rather than carry on with a bad address, and the service should stay healthy afterwards.

When `PerformSwitchMaintenanceTask` handles a `ModifySwitch` request, it checks the new address. If that address is a file, it sets `passwordFilename = newIPAddress` and `usingFilename = true`. If the address is neither an IP nor a file, nothing is decided and execution falls through into building `newSwitchConnectionSettings` with an address that can never connect. That failure probably surfaces later in the asynchronous `ProcessNetworkDetails` work. The callback calls `PND.EndInvoke(result)` unguarded, so the exception is rethrown there. Nothing in the callback catches or logs it, which can take the service down.

I'll return `SwitchMaintenanceStatus.UnknownFailure` right away in that else branch, so an unusable address is refused early instead of being half-applied. As a second safety net, I'll wrap `EndInvoke` in a try/catch that logs through `TraceLogger.LogException`, so any remaining async failure is recorded instead of escaping. The test should send a `ModifySwitch` request whose address is `"no-such-switch"` and assert that the result is `UnknownFailure`.